When a branching trigger ends a module right as it starts playing, the module lifecycle comes out wrong: the ending module can run through part of its play again, and the next module's states interleave unpredictably. Each module should go through its states in order. A module ended on entering Playing should finish and uninitialize once, and not be readied or played again. A test should pin this order down.

The state machine's HandleEventAsync asks the current state to handle the event and then checks the result. If the next state is the same state, or if CurrentState no longer equals the state that handled the event, it returns at once. That second check means a transition computed by one state is dropped if another event moved the machine in the meantime. The outer Play path and the nested path started by m1's fork then disagree about where the module is. I want the computed transition always applied: exit the old state, set CurrentState, enter the new one. Then I continue with the same event only if nothing moved the machine during Enter; otherwise I stop where the nested event left off. That is what the existing comment already says should happen. I still need to check that a state which returns itself cannot loop on the same event, now that the early return for that case is gone.

The test subscribes to every state's OnEnter for each module when the episode finishes loading. It asserts the full order: m1 Initializing and Ready, m2 Initializing and Ready, m1 Finished before m1 Playing's OnEnter, then m1 Uninitializing and Uninitialized, then m2 Playing and Finished. It also asserts that m1 has no second Ready or Playing. The fixture's fork triggers change too. toStart now uses a condition group needing the door shut and courage above 8, and toEnd needs only the door shut. The other test's comment and the fixture's summary need updating to match.